This nested helper class in the GarlaLio namespace calls tiny wrappers whose names say nothing about what they do: FilterHolder, ServiceHolder110, SingletonHolder0242, LocalShell, Holder72, ContentTypeHost. Reviewing document ordering, workflow item state, menu item visibility or the main-page print path means opening each wrapper to learn what it returns. I want each call site to say what it does, and plain framework calls used where a wrapper adds nothing. The behaviour of these members must not change.

Most members in this class are one-line checks or lookups built on a wrapper. GetDocumentOrder and GetDocumentSortIndex both return FilterHolder.Invoke(document), which is probably the document's position. IsWorkflowItemActive and IsWorkflowItemPending cast ServiceHolder110.Flag(item) to byte and compare it with an embedded integer, so that wrapper probably reads the item's visibility. GetDocumentId goes through SingletonHolder0242.GetRequiredGuid. The menu item checks compare a pooled string with the item header through LocalShell.Invoke. The print request compares Holder72.Invoke(page) with ContentTypeHost.Create(the main page type handle) before it calls PagePreview.PrintPreview. None of this is wrong. The names just hide what happens.

I will give these wrappers names that describe them: a document position reader, a visibility reader, an entity id reader, an instance equality check, a runtime type reader. I am not folding their bodies into this class. Other files use similar wrappers of their own, and the logging, message box and template-copy code gets the same kind of renaming. Renaming in one place keeps every call site consistent and keeps the change mechanical. I leave alone the wrappers I cannot describe with confidence yet, such as InstanceHolder07810.Invoke in the page check, rather than guess at them.

Two spots go further than a rename. ContentTypeHost.Create wraps a type handle, and that is exactly Type.GetTypeFromHandle, so I call the framework method. StringContains.IsStringEqual compares ElementTag.Get(...) with a pooled string in IsConfirmableDirty and in the rich text box check below it. I plan to use object.Equals there. First I need to confirm that IsStringEqual really is a plain static equality on two objects. If it does an ordinal or culture-aware string comparison, or unwraps the tag somehow, object.Equals would change the result. For a string tag, object.Equals gives ordinal value equality, which I expect matches.

Edge cases follow from that swap. A null tag gives false from object.Equals, and I need to check that the old wrapper also returned false and did not throw. A tag that is not a string but formats to the same text would compare unequal under object.Equals. That is fine if the old helper was a plain equality check. For the menu items, I need to keep the argument order: the pooled string first, the header second. The header may be a non-string object, and an asymmetric Equals could otherwise flip the result. The embedded constants at offsets such as 120272, 120288, 120292, 120320 and 120324 stay exactly as they are. The existing comment in the rich text box check still holds: an embedded value other than 0 or 1 makes that check always false.

Beyond this class, every other caller of the renamed wrappers has to move in step so the project still compiles. The wrapper declarations themselves need the new names too. I also want to search for any remaining use of StringContains.IsStringEqual or ContentTypeHost.Create. That tells me whether those two wrappers become dead code and can be deleted.

Tests should fix the behaviour rather than the names. IsConfirmableDirty should return true for a rich text box whose tag equals the pooled string, false for a different or null tag, and fall back to the embedded flag for a confirmable that is not a rich text box. The print request path should still take the preview branch for the main page type and not for other page types. GetDocumentOrder and GetDocumentSortIndex should return the same value for the same document. The active and pending workflow checks should follow the item's visibility.